If a purchase is pending and code calls getChargeItemInfo or HasChargeInfo to look up a different item, the pending purchase later credits the wrong item or amount. Lookup calls like these should not disturb an in-flight payment. A pending purchase should always credit exactly what was bought.

Right now getChargeItemInfo and HasChargeInfo both call findNearestChargeItem. As a side effect, that function assigns curInfo, and the result handling of a pending payment reads curInfo to decide what to credit. So a read-only query made while a purchase is still pending (for example, checking whether a DIAMOND charge exists while a COIN buy is in flight) overwrites curInfo, and the payment result then credits the queried item.

There are two ways to fix it: change findNearestChargeItem so it no longer touches curInfo, or protect the callers. The purchase path probably depends on that assignment, so changing the function risks breaking it. I'll keep the purchase path untouched and make the two query methods save curInfo before the lookup and restore it afterward. This also covers lookups that return null, because the restore runs in every case. A test should start a purchase, call HasChargeInfo for another item while the purchase is pending, then confirm the original item and amount are credited. Other callers of findNearestChargeItem still need checking for the same problem.